Two problems in device file handling. An Optimap results row for a Dull surface measured with DULL_TAMS_STD, whose four trailing values happen to be whole numbers, is not read as the four dull TAMS values it is. And an Int16 RES file that carries no conversion factor loses its heights when written and read back. Both must keep their data.

The Optimap row has eight header columns and four extra trailing fields after Meas_id. When all four are integers, like 10, 20, 30 and 40, the importer probably decides the row has a different layout, likely an ROI block such as RT_ROI_X_START, instead of using the ALGO column. The layout for DULL_TAMS_STD should come from the algorithm and the surface, not from whether the numbers have a fraction. I'll add a test that imports such a row with format "Optimap". It checks that the first value lands in Flt0035, the last in Flt0006, and that no RT_ROI_X_START component appears. That pins the mapping at both ends and rules out the ROI reading.

For RES files, a ConversionFactor of double.NaN probably enters the scaling when ResFileReader.Write turns heights into Int16 values, or when Read scales them back. NaN then spoils every height. A missing factor should behave like no scaling at all. A round-trip test with Int16, three columns, one line and values 1, 2 and 3 covers this. It only needs the values to come back equal, whatever factor the file ends up storing.